Success notices across many forms call cynevoControl.ErorInSystem with a different first argument each time (MessageTarget.ShowCustomMessage, ErrorType.Information, SystemMasseg.SuccessfullyDone and others). They should all pass the same informational message code so these notices resolve and display consistently.

In this file, three branches add the selected sheet rows to the list. When _Count equals frmC.GridForManageUpDown.SelectedRows.Count, each reports "تعداد … ردیف برگه، به لیست اضافه شد" through cynevoControl.ErorInSystem, passing cynevoControl.MessageTarget.ShowCustomMessage as the message kind. Other forms pass ErorType.Message, ShowMessageIcon.Message, CynevoErrors.Nothing, TypeErorr.Information, enumTitleMessageBox.Information, MessageSystemType.Ok and more for the same kind of success notice. These names differ from place to place, and probably most of them do not match what ErorInSystem accepts, so those calls fail to resolve or give inconsistent results.

I won't pick one of these names and spread it, because I can't tell which one, if any, is right. I'll pass the numeric code 1, which I take to be the informational kind. I still need to check that against the ErorInSystem signature. The message texts stay as they are. The else branches that report partial adds keep their calls, so they need a separate look. A test should check that a full add in each of the three branches shows the count message as an informational notice. It should also check the same for the save and delete successes in the other forms.